The hex text for a value drops leading zeros from its lower 16 bits, so 0x10002 shows as "12". That text reads back as a different number. The shown text should always mean the same number as the stored value.

Right now the getter converts the upper and lower 16 bits of the low 32 bits to hex separately, without padding, and joins them. That works when the lower half already has four digits, as with 0x12345678. Once the lower half has leading zeros, those zeros vanish and the halves run together: 0x10002 becomes "1" + "2". The result looks like a valid number but is wrong. The setter probably parses this text back, so a round trip would quietly change the value. I still need to check that.

The fix is to left-pad only the lower half to four digits. The upper half leads the string, so its missing zeros do no harm. Formatting the whole low 32 bits in one call would also work, but it would change the output when the upper half is zero. I keep the two-part form, which now gives "0" + "0005" for 5 and still parses as 5. Bits above 32 stay ignored, as before. A test should check that 0x10002 gives "10002" and 0x12345678 gives "12345678", and ideally that the text round-trips through the setter.